In the report code that builds the amount column, the table cells holding the per-row amount and the footer total are held in local variables named `fieldTutkaCell`. The cells are bound to the amount field `fieldKwota`, so the name does not describe what the cell shows. Anyone reading or extending this part of the report has to stop and work out what a "Tutka" cell is. The code should read consistently, with the variable names matching the amount data they display. The report's layout, formatting and totals must come out exactly as they do today.

The method builds a detail table and a footer table for an amount column. In the detail part it creates a row `detailRow1` and an `XRTableCell` that binds "Text" to `fieldKwota` with the "{0:n2}" format, uses a regular 7-point font, takes its width from `cell.WidthF`, aligns right, and goes into the row. In the footer it creates a second cell bound to the same field with no format string of its own. That cell carries an `XRSummary` with `SummaryRunning.Report`, `SummaryFunc.Sum` and "{0:n2}", uses a bold font with the same width and alignment, and goes into `footerRow1`. Both locals are called `fieldTutkaCell`. That name does not match the `fieldKwota` binding they show, and it is unclear what "Tutka" is meant to say here.

The fix is a pure rename. I change both locals to `fieldKwotaCell` so each name matches its data binding. Both declarations are method-local, and since the same name is declared twice they must sit in different blocks or methods. So the rename stays inside each scope and nothing outside the method refers to these identifiers. I leave the surrounding names such as `detailRow1`, `footerRow1` and `footerCell` alone. I also keep the comment about the summary owning the format, since it is still accurate.

I considered also tidying the shared setup of font, width and alignment into a helper, because the two blocks nearly mirror each other. I decided against it. The two cells differ in font style and in whether the format lives on the binding or on the summary, and folding that together would make a naming cleanup into a behaviour-sensitive refactor. I must rename every use in each block, including the `Cells.Add` calls. Otherwise the build fails, or a stray reference picks up some other variable. I should check with a search that no other `fieldTutkaCell` is left in the file.

Nothing about what the report does should change. If report rendering is covered by tests, a test should confirm that detail rows still show the amount formatted with "{0:n2}" and right-aligned. It should also confirm the footer still shows the report-wide sum in bold with the same format. A successful compile plus an unchanged rendered output is enough proof here.